When a macOS app bundle holds a zero-byte resource file, the signer's CodeResources entry for it has no usable hash. The hashing loop never runs for an empty file, so the hasher is never finalized. An empty resource should get the normal SHA-256 (and SHA-1) of empty input, like any other file. Without that, the signature doesn't describe the bundle correctly.

The file hashing routines read the stream in chunks while `bytesLeft > 0`. Presumably the last chunk goes through `TransformFinalBlock`. For a zero-length file the loop body never executes, so neither the single-hash path nor the combined SHA-1/SHA-256 path ever finalizes its hasher, and the resulting hash is probably missing or wrong. The simplest fix is to call `TransformFinalBlock` with a zero-length slice of `fileStreamBuffer` before the loop when `bytesLeft == 0`, in both routines. That keeps the loop untouched and gives the standard empty-input digest. The alternative is to restructure the loop so it always finalizes once at the end. That touches the non-empty path, and I'd rather not risk changing the output for every other file.

To cover this, I'm extending the bundle test. It writes an empty `Resources/empty.txt`, checks that it appears in the files2 keys alongside the existing entries, and checks that its `hash2` equals the base64 SHA-256 of an empty byte array. The rest of the test stays as is: the existing data.txt hash check, the dylib cdhash check, and the unsigned-dylib warning text. That confirms adding an empty file doesn't disturb them. Other fixes are going in alongside this one: the framework-subfolder check now looks only at the immediate parent directory name, and `SigningError` equality is extended. None of these assertions should depend on those changes.